The touch handling for the throttle, brake and handbrake buttons in MobilePlayerInput spells out conversions that the language already does on its own. This makes the input code noisier than it needs to be. The same clutter shows up in the AI's obstacle-mask setup. I want the code cleaned up so it reads plainly, with touch detection and steering behaving exactly as they do today.

For each active touch, the loop checks whether the touch is not Ended and whether throttleButton, brakeButton or handbrakeButton contains the point. If so, it sets throttle, brake or handbrake to 1f and changes the button's color. The hit test takes a Vector3, and touch.position is a Vector2 that the code casts to Vector3 by hand. Unity already converts Vector2 to Vector3 implicitly, with z set to zero, which is what the explicit cast produces. So the cast adds nothing, and dropping it should leave the argument identical.

The one risk is overload resolution. I still need to confirm that HitTest has no overload taking a Vector2, because one would change which method is called. ProRacingAI has the same kind of redundancy: it casts the two layer masks to int before OR-ing them. LayerMask converts to and from int implicitly, so the combined mask should stay the same. A check should confirm that touching each button still drives its value to 1 and tints the button. It should also confirm that the AI raycasts still hit vehicles and obstacles on both layers.